The island tests don't show two things the game does. When Jake stretches from his spot, Finn should jump into Jake's hand and be let go when the clip ends. The current stretch test only checks the end state, so it would pass even if Finn never rode the hand. BMO also has no coverage. With BMO unlocked and given the lead, his X attack should finish cleanly, and his pick-up should end with the item set back down, since BMO never throws. These paths should run without exceptions or errors and leave every pawn free to move.

The current island test for Jake sends a single command script: the Y pickup and throw, the walk to the stretch spot, B, five waits, then X and two more waits. All the checks come at the end of that script. They look at where Jake stands, that the secondary ability is off, that movement is enabled, that the scooter is active and that Finn sits in FinnSeat. None of them observes the stretch while it is happening. Finn jumping into Jake's hand and being released would go unchecked, and so would a broken hand attachment.

To pin the middle of the stretch, I'll cut the script off one wait after B. At that point Jake's secondary ability should still be active and Finn's parent should be the transform named "FinnHand". Next I run 90 engine frames, which should be enough for the clip to end the move, and check the outcome. Jake is at StretchSpot and the ability is off. Finn is no longer under FinnHand, and both Finn's and Jake's control states allow movement again. The assertion that Finn's movement is enabled moves into this later block, because mid-stretch it would be false. Then I drive the scooter directly by holding the X button through the input manager's button name and running 60 frames. After that, primary active and FinnSeat should hold as before. The rest of the test, where X turns him back, stays the same.

BMO needs his own test because he is only in the party once he has joined. I'll play the opening up to the dock and set bmoUnlocked on the player progress. Then I save and run a few frames so the save settles. A second run picks "down" and "enter" to continue from that save. Q is the left bumper and hands BMO the lead. X fires his shock, and Y, some waits and Y again do the pickup and the putdown. After that I check several things. BMO is the leader and his controller is not attacking. isCarrying is false, read through the same reflection helper the Jake test uses. The Pickup's grandparent is the object named "Island", which shows it went back into the world and did not stay on BMO. The state machine is Idle and movement is enabled.

The scene builder has to support both tests. BMO's X and his charge probably take effects from a VFXPool, and the overworld scene currently builds no such pool, so the new test would likely log errors there. I'll add an effects pool with one waiting blank effect for each kind the world's code asks for. That covers BMO's two effects and, while I'm at it, the boat's cannon muzzle flash and its ball hitting the water, the boat and the ground. BMO's charge ability also gets its activation effect set to BMOElectroSmallActive. The pawn's HeroClips must carry the putdown event and seat Finn in Jake's hand. The comment there should say so, and the clips themselves still need a look to confirm they do.

The alternative is to keep the long single script and just add more waits. That cannot observe the mid-stretch state, and fixed counts of "wait" tie the checks to the script's pacing. Running frames directly between assertions makes the timing explicit. Holding X through the input manager does the same for the scooter.

There are a few edge cases. The continue run must load the saved progress and not start fresh, which is why "down" picks continue. After the second run I re-fetch ATInstance in case the game instance was rebuilt. BMO's attack must actually end, not just start, so IsAttacking has to be false by the end. His second Y must put the item down rather than throw it, and the check on the Island parent, with no speed check, covers that.